The hostel record lookups (by building, block, floor, room and bed) only fill responseCode when the stored procedure returns rows. When a query legitimately returns nothing, the response comes back with a message and a RecordCount of 0 but no code, even though the procedure did report one through @Rcode. Callers therefore cannot tell "ran fine, nothing found" from "never ran", and have to guess from RecordCount. Every one of these lookups should pass the procedure's @Rcode back whether or not rows came back. Error responses and responses with rows should behave as they do today.

Each of the five lookup methods has the same shape. It runs a stored procedure, reads @Rcode and @Rmessage into rCode and rMsg, resets objHostlNoBOList to a new list, and, if ds is not null and the first table has rows, maps every row into a HostelRecordBO. It then sets responseObject, responseCode, RecordCount and responseMessage. In the branch where the first table has no rows, only responseMessage and RecordCount = 0 are set. responseCode keeps its default, and the comment on GetHostelRecordByBuildingId openly says callers must rely on RecordCount being 0. That is the gap. The procedure has already told us its result code, and we throw it away in the one case where a caller most needs it.

The fix is to assign objResponse.responseCode = rCode in the empty-rows branch of all five methods, next to the existing message and count. I want the same treatment everywhere. A building lookup that reports its code while a bed lookup does not would be worse than today's consistent omission. responseObject stays unset in that branch. I am not turning it into an empty list, because that would change what callers see for the payload, and the request is only about the code. Both comments in the building method, on objResponse and in the else branch, need rewording. They would otherwise state the opposite of the new behaviour. The new wording should say the code comes from @Rcode once the procedure has run, or is "0" on an exception.

While touching these blocks I also want to stop filling objHostlNoBOList directly while iterating. That name is reassigned partway through each method rather than declared there, so it is probably a member shared across calls. Building into a local list, named per method as objBuildingList, objBlockList, objFloorList, objRoomList and objBedList, means responseObject always points at the list this call filled. It avoids depending on whatever the shared name refers to after the loop. I still assign the local to objHostlNoBOList so anything else that reads it keeps seeing the latest result. I have not checked what else reads it, so that still needs a look. Dropping the assignment entirely would be cleaner, but it risks breaking a reader I haven't traced.

Some edge cases are worth thinking through. If @Rcode comes back null, Convert.ToString yields an empty string. In the empty branch that replaces the default with "", which is a small visible difference and probably harmless, but callers comparing against null should be checked. The ds == null path sits outside the branch I am changing, so its behaviour is whatever it is today. I also leave the exception path alone. As the comments note, a DBNull in an Int32 column still throws and produces the error response with no partial list, and that behaviour does not change.

Beyond these five methods nothing else has to change. The response type already carries responseCode. Consumers that treated a missing code as "no data" should be reviewed, since they will now see the procedure's actual code instead.

Tests should pin down three things. First, when the procedure returns an empty first table, each of the five methods returns responseCode equal to @Rcode, responseMessage equal to @Rmessage, RecordCount of 0, and an unset responseObject. Second, with rows present, the mapped list, the code and a RecordCount equal to the row count are unchanged. Third, a conversion failure still yields the error response with code "0".